A report's tracking codes, RecordCode02 and RecordCode03, are lost when it is reloaded. After the caches are dropped and the forecast is reopened, asking for the report with the same codes does not find it again, so it cannot be told apart from the report with no codes. The codes should persist with the report.

Right now RecordCode02 and RecordCode03 are plain properties over _recordCode02 and _recordCode03. The comment says so plainly: setting them neither saves nor clears the cache. The values only live in memory. Once the caches are dropped and the node is loaded again, they come back empty. A lookup in DefaultReportCollection by "North" then cannot match the existing report. I want the setters to persist. Each should return early when the value is unchanged, then assign and call DalriliaDb.Save with a lambda naming the property, which is probably the same pattern other saved properties here use. I'll keep not clearing the cache, since the codes only feed the query, and I'll trim the comment to match.

For the save and reload to work, the data-layer interface that already lists BankNodeId also needs read-only RecordCode02 and RecordCode03. The test should drop the caches and reopen the forecast. It should then check two things: asking again with "North" returns the same report NodeId, and asking with no codes gives a different report.